The level cap of 10 is written as a literal number in several places across the typing games: Word Race, Time Attack, Boss Battle and Falling Words. The level-select screens clamp to it, and the unlock logic checks it after a win. Every game should use one shared level cap. That way the games cannot drift apart, and raising or lowering the cap later means editing a single value.

Right now the Word Race window clamps the unlocked level with Math.Min(10, ...) in ShowLevelSelectScreen. It compares against 10 in two more places. One decides whether to show a locked "next level" button. The other is in the end-of-race code, where playerWon, _selectedLevel == currentUnlocked and currentUnlocked < 10 together decide whether to call SetGameLevel with currentUnlocked + 1. Time Attack and Boss Battle repeat the same three literals. Falling Words keeps its own private MaxLevel const set to 10. Difficulty curves such as WordRaceBotWpm, TimeAttackPassThreshold and BossMaxHp already sit in GameDifficulty, so the cap belongs there too, as a public MaxLevel.

I'll replace each literal 10 with GameDifficulty.MaxLevel. For Falling Words I'll point its private const at the shared one rather than delete it, which keeps that window's edit small. Behaviour stays the same as long as the value stays 10. A stored level above the cap is still clamped for display. The level-select check still stops at the cap, so no locked button past the final level appears. A test should confirm that winning at the top level does not increment it, and that the select screen lists exactly MaxLevel unlocked buttons once the player is at the cap. The GameDifficulty curves should probably be checked to see whether they assume 10 anywhere.